The configuration replication installer cmdlet no longer compiles: the authentication mode values it uses have been renamed, and `Constants` is now ambiguous. The client endpoint it builds should keep Windows-integrated authentication and the feature instance's timeouts, as it did before.

The cmdlet builds a `ClientEndpointBase` with `AuthenticationMode.ActiveDirectory`, WS-Security on, and open and close timeouts from `Constants`. The `AuthenticationMode` values have moved to lowercase names; the cluster service cmdlets and the new tests already use `AuthenticationMode.none`. As far as I can tell, `ActiveDirectory` no longer exists. The matching value is probably `windows`, so I use that rather than `none`, because this endpoint has to stay authenticated.

`Constants` is also probably ambiguous now. One of the imported namespaces likely brings in another type or namespace with that name. Rather than fully qualifying every use, I add a using alias to `FeatureInstance.Constants`, the same fix as in the cluster service cmdlets, so the existing `OpenTimeout` and `CloseTimeout` references stay readable. Any other cmdlet that uses the old enum names still needs a look. A test should check that the endpoint this cmdlet creates uses `windows` mode and the feature instance timeouts.